In the key-generation form, the local variable that holds how many keys to produce is named `num`, and the comment about the serial-number maximum refers to it by that name too. It's a vague name. It should say plainly that it is a count of keys, in both the code and the comment, so the loop bounds and the overflow reasoning read clearly. Behaviour must not change.

Right now the generate handler reads `_numUpDown.Value` into an int called `num`. The loop then runs `i` from `serial` while `i < serial + num`, one key per consecutive serial. The comment in `UpdateMaxSerialNo` explains that the last serial is `serial + num - 1`, and that capping `_serialNoUpDown.Maximum` at `maxSerial - _numUpDown.Value` keeps `serial + num` from overflowing int. The name `num` doesn't say what it counts. Someone reading the overflow comment has to go find the local to learn it means the number of keys, so I'm renaming it to `count`.

This is a rename only. I'll change the local, its use in the loop condition, and the two references in the comment so they stay consistent. The upper bound should stay `serial + count` with a strict less-than, so the number of keys generated is exactly the same. I'll leave the control name `_numUpDown` alone, since it's a designer field and renaming it would touch other code. No test should need to change. A check that, for example, requesting two keys starting at 65533 with short serials still gives serials 65533 and 65534 would confirm nothing shifted.